When I open the Me page, the "My Mimi" list stays empty until I tap its tab or pull the list. The page should open on the My Mimi tab (of the My Mimi / My Collection pair) and already show my newest posts, so my own content is visible right away.

Today `MePage` only stores its singleton in `Awake` and then runs `OnEnable`. It has no reference to the two-tab control, so nothing selects a default tab and nothing asks for my posts when the page first appears. The list only fills after the user taps a tab or drags. I'll add a serialized `ToggleSupervise` field for the tab pair. In a new `Start`, I'll call its `Init` so My Mimi is selected, then call `GetDownPullByUser("10", "0", User._User.Me.ID)`. I read those arguments as ten items starting from "0", which probably means the newest. I'm choosing `Start` over `OnEnable` because `Start` runs once. Putting this in `OnEnable` would reset the tab and re-fetch every time the page is shown again.

The new field has to be wired to `_ToggleS` in the Me page scene or prefab. Otherwise `Start` will throw.

A test should do the following:
- Tap into Me and show `MyMiMiPanel` without tapping the tab, expecting my ten newest posts.
- Drag the scroll view up and expect the older posts to load.
- Switch to My Collection and check that it still lists each favourite once.